The multicast rearm test kills a fake receiver with pkill, matching its command line on "localaddress=127.0.0.45 ". That only works where pkill exists and the process arguments look exactly like that, so the test is brittle and not portable. I want the test to stop one receiver in a reliable, cross-platform way, so it still checks that the session goes to "Rearming" and comes back to streaming.

Right now the test starts multicast to device "mc-45" and waits until every screen is streaming. It then runs pkill -f against a command-line pattern to take down the receiver bound to 127.0.0.45. That ties the test to Unix tooling and to the exact argument format of the receiver process, and it drags in System.Diagnostics only for this one call. The state I actually care about is the receiver going away. How it happens doesn't matter. So I'll have the test POST to a stop endpoint on the receiver at 127.0.0.45, port 8080, call EnsureSuccessStatusCode, and drop the System.Diagnostics import.

For this to work, the fake receiver (in another file) has to serve a stop route on that address and port, and it has to shut down its stream the same way the killed process did. I still need to check that the HTTP reply actually reaches the test before the receiver exits. The rest of the test stays the same. It waits up to 30 seconds for a "multicast:state" event in which the screen at 127.0.0.45 reports "Rearming", then requires every screen to be streaming again, then stops multicast.